When the file backup rotation renumbers existing ".bk" copies, it can move a backup onto itself and then delete it, and the numbering can go wrong. This happens on file systems (such as under Mono) that list files out of name order or write paths differently. Existing backups should be kept and numbered oldest first everywhere.

Before renumbering, the backup code gathers the existing backups with Directory.GetFiles(f, FileNameOnly & ".bk*"). It then walks them by index, building the expected suffix (".bk" & i + 1 in the branch I can see). If the full path of BackupFiles(i) differs, case-insensitively, from SourceFile & name, it calls CopyFile and then DeleteFile. Two things can break this. GetFiles does not promise name order, so index i may not be the i-th oldest backup. And comparing full paths fails whenever the enumerated path and SourceFile are spelled differently, for example "/" against "\" under Mono. A file that is already correctly named then gets copied onto itself and deleted.

I'll sort BackupFiles right after fetching them. I'll also compare only Path.GetFileName(BackupFiles(i)) with FileNameOnly & name, which avoids separator and prefix differences without normalising whole paths. The target of the copy stays SourceFile & name. A test should create a file with several backups, run the rotation, and check that every backup still exists with its content shifted as expected, including when paths are written with "/".